The TipusOrdre controller and the other entity controllers (Ordre, EstatReserva, Pacient, AdministrarFarmac, Dosi, Medicament and probably more) still expose their scaffolding test actions: IndexListTest, CreateTest, EditTest and DeleteTest. They can be reached by URL and can list, create, edit or delete records outside the real screens. These test endpoints should no longer be routable in the running application. The real actions must keep working exactly as they do now.

Right now every public method on a controller is treated as an action by MVC. So the test methods in TipusOrdreController can be reached as /TipusOrdre/IndexListTest, CreateTest, EditTest/5 and DeleteTest/5. That covers both the GET overloads and the POST overloads marked with HttpPost, most of which also carry ValidateAntiForgeryToken. The POST ones call the repository directly, so they change data. I could delete the methods and their views. But the comments and the matching test views suggest they are still useful as reference or for unit tests. Making them private would break any test that calls them. Marking each overload with NonAction keeps them callable as ordinary C# methods, and the action invoker stops picking them up. It is also the smallest change, and I can apply it the same way across all the controllers.

Every overload needs the attribute, GET and POST alike. NonAction applies per method, so if I miss one, that overload stays routable. The existing HttpPost and ValidateAntiForgeryToken attributes can stay, because they have no effect once the method is not an action. I still need to check whether any view or link points at these Test actions, since those links would now return 404. A test should confirm that the non-Test actions still resolve, and that requests to each Test action on these controllers now get a not-found result.